Right now the database helper can only reach one SQLite file, esl.db under the data root, and that path is hard-coded. It ignores the connection profiles in DatabaseSettings. There is also no general way to read a table from a given connection, or to ask whether a table exists. Other code needs to pull rows from tables such as ROLES with a chosen column list, an optional filter and an optional row limit, and to check that a table like "users" is present. Both should work against whichever configured connection is passed in, with the logging connection still opening the same way it does today.

Today LoggingConnectionString builds a SqliteConnectionStringBuilder whose DataSource is PathHelper.GetPersistentDataRoot() joined with the literal "esl.db", and OpenLoggingConnection opens that. The Connection profile and its Sql settings (SqlFormat, Database) play no part. This is why nothing else can reach a different database. The only table readers are the existing helpers further down, which read through fixed queries.

I'll turn the string builder into a function of a Connection. The file name comes from sql.Database: if it already has an extension I keep it, otherwise I append ".db", so the logging profile's default "esl" still resolves to esl.db and the old behaviour holds, assuming the default profile really says "esl". That is worth a look in DatabaseSettings. Only SQLite has a provider here, so any other SqlFormat gets a NotSupportedException naming the format. Quietly opening a SQLite file for a profile meant for another engine would be worse. A public OpenConnection(Connection) opens the result, and OpenLoggingConnection becomes a call to it with DatabaseSettings.Default.LoggingConnection, leaving no second hard-coded path.

GetSqlTable composes SELECT from the columns (empty or whitespace means "*"), the quoted table name, an optional WHERE, and a LIMIT only when limit is zero or more, so -1 means unlimited. The columns and where text are spliced in as given because callers pass expressions like "HIERARCHY = 5". The result is a DataTable named after the table. TableExists asks sqlite_master for type 'table' with the name bound as a parameter and COLLATE NOCASE, so "users" and "USERS" both match. I reuse CreateCommand and Quote instead of writing new quoting.

A test should boot the app and then check that TableExists is true for "users" and false for a made-up name. It should also read ROLES with a column list and no limit, then add, rename and delete a row through UpdateData while reading back with a where clause and a limit of 1. At the end the row count should be back to its starting value, which means the logging profile must resolve to the same file the system tables live in.